The workplace test uses one shared file under the temp folder as its data store. It never deletes that file, and it never resets the Win statics it leaves behind. So it can collide with other runs and leave state that affects other Win tests. It should clean up after itself.

Right now the test builds a WinApplication with the security and workplace modules. It calls Setup with a connection string pointing at a fixed "workplace.xml" in the temp path. That file outlives the test, so a later or parallel run starts from whatever data the earlier one wrote. The test also leaves behind whatever static state the WinApplication and modules set. The newer test classes alongside it, like the Northwind Win tests, reset WinTestStatics in Dispose. They also use a unique temp name built from a Guid.

I'll follow that same pattern rather than clearing the fixed file at the start. The class becomes IDisposable and gets a readonly field with a Guid-named temp xml. Dispose calls WinTestStatics.Reset() and File.Delete on the file. File.Delete does not throw if the file was never created, which covers a Setup that fails early. The assertions stay as they are. The test should still pass in isolation and when run after other Win tests.